In Record mode, an analog input task with a sample rate below 10 S/s does not record properly. A finite record at such a rate should still write its full configured length to the file and then report itself done, exactly as it does at higher rates.

When Mode is Record, the setup computes _recordBlockSize as the floor of SampleRate / 10, so a write block is a tenth of a second per channel. At 10000 Hz that gives 1000. Below 10 Hz the floor is 0, so the block size is zero. Whatever logic consumes the circular buffer in blocks of that size probably never writes anything meaningful, and the finite record never reaches its length or finishes. The fix is to clamp the block size to at least one sample with Math.Max. I keep the tenth-of-a-second rule for normal rates instead of reworking how blocks are sized. The circular buffer is still SampleRate * Channels.Count, which holds one second, so it stays large enough for single-sample blocks. I'll extend the comment so the minimum is documented.

For a test, I want a theory that starts a finite record, polls GetRecordStatus until done, and checks that the file holds exactly samples * channels * 8 bytes. It should also check that the last value matches the expected final sample. One case is 10000 Hz for 0.2 s, giving 2000 samples. The other is 5 Hz for 1 s, giving 5 samples.